Adding a trigger sphere to a prefab is written out separately all over the Host setup code. This file has its own private helper, which returns nothing. The enemy setup has another private helper, which returns the collider. Several other builders (sparks, torches, the ride car, the implosion grenade effect) build the SphereCollider inline. Because of this, the same three-line idea is written in many slightly different ways, and a change to how triggers are made would need edits in many places. I want one shared way to give an object a trigger of a given radius, used the same way everywhere.

In this file a private static Trigger(GameObject, float) adds a SphereCollider to the object, sets isTrigger to true and sets the radius. It returns void. The player setup uses it for the cyclone collider, the frostshock effect and the kunai shield. The power-up setup uses it for the pickup itself and for the charge, fire circle, flames and area healing effects. The health pack builder uses it too. The enemy builder file has a near copy that returns the SphereCollider, so callers such as the charger can set center on the result. Sparks, the torch, the ride car and the implosion grenade field each write the same three assignments inline. None of this is wrong in behavior. The issue is duplication and drift: two helpers with different return types, plus inline copies.

The natural shared home is the Level class. Every caller already goes through Level for Prefab, Effect and Clips. The grenade code sits inside Level and calls Prefab and Clips without a prefix. I'll add an internal static Trigger there that returns the SphereCollider, following the enemy-file version, because returning the collider covers both patterns. Callers that only need the radius ignore the return value. Callers that need an offset center chain .center on it, like the charger and the ride car. Keeping this file's void helper instead would force the car and charger to fall back to inline code. Putting the helper in the Ui class (which holds Node) was possible, but triggers are about physics setup, not UI, so Level fits better.

In this file every call becomes Level.Trigger with the same object and radius as before. I drop the local helper entirely, so no unqualified Trigger is left for name resolution to pick up. The order of component additions stays the same at each call site. That matters a little where later code calls AddComponent, for example Frostshock, KunaiShield, PowerUpPicker and Firedamage. Those components might look up their collider in Awake, so they still need it present first. For the ride car, the inline version set center before radius. With the helper, radius is set first and center after. These are independent properties, so the result is the same.

Alongside this, the enemy file loses its private Trigger and its callers switch to Level.Trigger. That includes the puke puddle and the charger, whose center is still (0, 1, 0). Sparks, the torch and the ride car switch from inline code to the shared call with radii 2, 2.5 and 1. Inside Level, the implosion effect calls Trigger with radius 5 directly. I should check that no other class in the namespace still defines its own Trigger that would shadow the new one.

A test should build each affected prefab and assert that it carries exactly one SphereCollider with isTrigger set and the expected radius. Cases worth pinning down are the pickup at 1, fire circle at 4, area healing at 4, cyclone collider at 3, and frostshock at 0.5. For the charger and the car, the test should also check that the center is (0, 1, 0). That confirms the returned reference is the same collider that was added.